The description-creation form builds every file path by gluing a hard-coded backslash between the directory and the file name: the default output folder, the default template location, the downloaded cache page, and the converted HTML it writes. On any system whose directory separator is not a backslash, these become single odd file names instead of paths inside the folder. Existing descriptions are then not found, and output lands in the wrong place. Path construction in this form should follow the platform's own separator, so the same configuration works wherever the program runs.

The form in frmCreateDescr takes its folders from Params. Both calls to Params.GetString("OutputDir", …) fall back to FileFunctions.GetExeDir() + "\\out". The "CreateDescrTemplate" setting falls back to workingDir + "\\template.html". HandleCache then uses the same pattern for each cache: outputDir + "\\" + wp + ".html" for the existence check, for the two FileInfo lookups that read the creation time, and for gcParser.LoadContent. It uses outputDir + "\\" + wp + "_converted.html" for the target file name and for the StreamWriter that writes the result. Each of these assumes Windows. Where the separator is "/", the backslash is a legal file-name character. So File.Exists quietly returns false, descrSources falls through to the wrong branch, and files get written next to the output folder instead of inside it.

The fix is to build every one of these paths with Path.Combine(dir, name). The file names themselves stay intact: wp + ".html" and wp + "_converted.html" are each passed as one argument, and only the directory join changes. An alternative would be to swap "\\" for Path.DirectorySeparatorChar wherever it appears. Path.Combine reads better, though, and it also copes with a directory value that already ends in a separator, which plain concatenation would double. I'm not touching the Params keys, so stored settings keep their meaning.

One edge case to watch is a stored OutputDir or template path that was saved on Windows and still contains backslashes. Path.Combine won't rewrite those, so an old setting can still be wrong on another platform. That is outside what this form can sensibly fix, but it is worth knowing about. Another is an absolute second argument: Path.Combine discards the first part if the second is rooted. Here the second part is always a waypoint-derived name or a literal, so that should not come up unless a waypoint string ever contains a separator, which it probably never does.

The same pattern exists outside this form. The download form sets outputDir the same way and builds objLoad.Filename for the page and the _map.gif. Its image step also calls Parser.LoadContent with the joined path, and those need the same treatment so that the file this form looks for is actually the file that was saved. GCParser.Parse appends a trailing "\\" to the folder it is given, and it has to use the platform separator, because HandleCache passes outputDir straight into gcParser.Parse. I should also search the rest of the project for other "\\" joins, since this form can't be the only place.

For tests, the useful thing to pin down is that HandleCache looks for and writes exactly Path.Combine(outputDir, wp + ".html") and Path.Combine(outputDir, wp + "_converted.html"). That means creating a temp directory, placing a WP.html there, and checking that the FromFile branch is taken and the converted file appears inside that directory. A second case should use an outputDir with a trailing separator and confirm the path isn't doubled. For GCParser.Parse, a test should check that a folder without a trailing separator gets the platform separator appended, not a backslash.

The defaults also deserve a check. With no stored setting, outputDir should equal Path.Combine(GetExeDir(), "out"), and the template text should be Path.Combine(workingDir, "template.html"). On Windows both should come out identical to the old strings, which confirms the change is neutral there and only alters behaviour on other platforms.